The playback controller's public members have short, meaningless names such as pr, bY, bO, tl, tm, tx, uc, ud, ue, uf, ug and ub, plus fields and events like T, S, bK, bL, pq, bN, bM, xy, xz and ya. Anyone reading the tests or the window code has to check the doc comments to learn that one is "all lists", another "the list on show", another saves lists to a folder. I want every one of these members to carry a descriptive name that says what it does, with behaviour left exactly as it is, so the tests read as plain statements of intent.

Right now the tests drive PlaybackController through names that say nothing. NewController calls tl for each built-in GridType to create the History, Main, Search, Favorites and Popular lists. The tests then call tm to show a list, uc to scan a folder, tx to append tracks to a named list, ud and ug to write and read lists in a folder, ue and uf to rename and drop a playlist, and ub to search. They read results through pr (every list), bY (the list on show) and bO (only the CustomPlayList ones). The meanings are there, but only in the doc comments on the controller ("All lists.", "The list on show.", "The user play lists.") and in the bodies: tl builds a CustomPlayList and adds it to pr, and tm sets bY from Find(name).

So the cause is naming, not logic. The comments already carry the meaning, so the fix is to put that meaning into the identifiers. I am choosing a straight rename of each member over keeping the short names and adding descriptive wrappers or aliases. Aliases would leave two names for every field and event, and subscribers could end up split across xy and its alias. Leaning harder on the doc comments doesn't help either, because a call site like controller.tx("Road", ...) still tells a reader nothing. The names follow the comments: PlayLists, CurrentPlayList, UserPlayLists, CurrentTrack, NextTrack, RandomMode, RepeatMode, IsBrowserLoading, Volume, BassBoost. For the methods: AddPlayList, ShowPlayList, AddTracks, AddFolder, SavePlayLists, LoadPlayLists, RenamePlayList, DeletePlayList and Search. The events become TrackPlaying, PlayProgress and PlayListContextMenuOpening.

The bodies stay as they are. UserPlayLists filters PlayLists on GridType.CustomPlayList, just as bO filtered pr. AddPlayList still ignores friendId, colour and caption and builds a list with an empty ObservableCollection. ShowPlayList still goes through Find. The Volume and BassBoost setters keep using _volume and _bassBoostLevel.

A rename this wide reaches past this test file. The WPF window code probably subscribes to xy, xz and ya, reads T, S, bK and bL, and sets bN and bM, so every such use has to move to the new names. Anything that binds by string needs a look, because the compiler won't catch it. That includes XAML bindings to the volume or bass properties, and any reflection. Serialization also needs a look: if the saved list files or app settings are written through a serializer keyed on member names, renaming a field could change what existing files on disk contain or how they load. I'll check how SavePlayLists and LoadPlayLists write before I trust that files from before the rename still load.

There is no new behaviour, so the tests should keep pinning down what already holds, now in readable form. AddFolder(null) leaves the current list empty. Adding the same folder twice yields two tracks, not four. The .txt file is skipped, and untagged audio falls back to the file name as title. Folder tracks land only in the shown list, with Main left empty. AddTracks skips a source the list already holds, keeping the first title. The save/load round trip keeps Main's tracks and artists and the custom "Road" list. It comes back with Search empty and the Friends list gone. Renaming carries the file along, so a reopened controller sees "Road" with its track. Deleting leaves both the live and the reopened controller with no user lists. Search with a whitespace query clears the results. Search with "waves" matches by artist or album in any case across Main and History, gives "/a.mp3" once and "/c.mp3", and leaves out the Favorites track.

If these assertions pass unchanged apart from the names, that is the evidence I want that the rename changed nothing but the names.